The ExamType enum has piled up near-duplicate members such as MainDate, Basic, Основной, Reserv, Rezerv, ReserveDate1 and Additionaly, each used in a different place. Collapse it to one canonical value per exam kind, Main, Reserve and Additional, so that every consumer compares against the same meaning.

In this planning presenter the main date and id come from exams whose ExamType is MainDate, and the second date from those typed ReserveDate1. Other places test the same ideas through different members: Rezerv, Reserv and Резерв for reserve, Basic and Основной for main. Because each call site picks its own spelling, an exam can count as main in one place and not in another. The enum is being reduced to Main, Reserve, Additional, GIA and GIA9, with new numbers, so MainDate and ReserveDate1 stop existing. Here I switch to ExamType.Main and ExamType.Reserve.

The renumbering also moves the stored integer values. Persisted or imported data holding the old numbers probably needs a migration, and I still need to check that. The existing fallback stays as it is: when no main exam is found, MainDate keeps default(DateTime) and MainExamId stays 0. A test should feed exams typed Main and Reserve and check that MainDate, MainExamId and SecondDate are set. A second case should cover an empty set and confirm the defaults hold.